In the animation manager, GetAvailableImage uses a local variable named alknanimateImage. The name is garbled and unclear, so it makes the method harder to read and maintain. Give it a clear, descriptive name. Behaviour must stay exactly the same.

GetAvailableImage returns a pooled Image. If AvailableAnimatingImages has any entries, it takes the last one, removes it from that list and adds it to UsedAnimatingImages. Otherwise it calls CreateAnimatingImage. The result goes through a local named alknanimateImage, and that name does not tell a reader what the variable holds. I am renaming it to animatingImage, which matches the list names and the log messages. This fits the wider cleanup in BoardManager, where placeholder names such as num, num2 and text become count, meldsPoints and message.

This is a rename of one local inside one method. No signatures, fields or control flow change, and nothing outside the method can reference the variable. The only thing to check is that every use in the method is updated, so it still compiles. A test would only need to confirm that the method still takes from the available pool and falls back to creating a new image. It is probably not worth writing one just for a rename.